In the dimension footprint debug command, the loop over dimension labels names the label's value `mm`, and the non-null copy `lengthMmValue`. Those values are really in Revit's internal feet. The misleading names invite a double or missing conversion. The names should say what the value actually holds, with behaviour unchanged.

In `DebugDimensionFootprintCommand`, each label tuple is deconstructed as `mm`, `valueString` and `textPosition`. Labels are skipped when `mm` is not a double or the text position is null. Otherwise the value is bound to `lengthMmValue` and multiplied by `MmPerFoot` before going to `measure`. The comment right there says dimension values are in internal feet and that multiplying by 304.8 gives millimetres. So the names contradict the arithmetic: a reader who trusts `lengthMmValue` could drop the multiplication or convert twice.

I only want to rename the pieces. The tuple element becomes `value`, since it is still an optional raw reading, and the narrowed double becomes `lengthFeet`, so `lengthFeet * MmPerFoot` reads as an obvious feet-to-mm conversion. I am not moving the conversion into the producer of `labels`. That would change what the label source returns, and other code may read it too. The same kind of clarity renames are happening in other files, such as `before`/`after` becoming `viewBox`/`modelBox`. Nothing behavioural changes here: the skip condition, the formatter input and the ink lookup stay identical, so existing tests should pass unchanged.